When a parcel is built for Poczta/Allegro, the weight never reaches the shipment. This happens even when the settings say to take the weight from the document or to use the default weight. The configured weight should actually be sent, so shipments carry the correct mass.

Right now the builder sets result.masaSpecified to false and then, depending on the settings, fills result.masa. With WstawiajMaseZDokumentu it takes dokument.WagaPozycji times 1000, truncated to int. With WstawiajWageDomyslna it takes set.DomyslnaWaga. Because masaSpecified is never turned on, the serializer probably drops masa entirely, and the value is computed for nothing. The comment above the block even states this as the current behaviour.

The smallest correct fix is to set masaSpecified to true inside each branch that assigns masa. The NieWstawiajWagi branch and the fall-through case keep it false. I prefer this to setting the flag based on masa being non-zero, because a document weight that truncates to 0 is still an explicit choice, and the branches already express intent. I also update the comment to match.

Tests should pin down three things. Each of the two weight options yields a specified mass with the expected grams, for example 2.5 kg giving 2500. The DomyslnaWaga value passes through unchanged. "Don't insert weight" leaves masaSpecified false.